When an electric time control type enum has no value set, writing it as a STEP parameter fails or gives broken output instead of the STEP "unset" marker `$`. This happens in both the Ifc2x3 and the Ifc4 variants. Files that hold an unset enum should still export cleanly.

The getStepParameter(bool withTypeName) overrides build their text from `value`, with or without the type name. With the name it reads like IFCELECTRICTIMECONTROLTYPEENUM(.RELAY.), without it like .RELAY. Neither path checks whether `value` is null. An unset enum therefore probably throws on the dereference, or writes a malformed token, and the export of the whole file breaks. In STEP an optional attribute that is not set is written as `$`, so that is what these methods should return.

I am adding a null guard at the top of both overrides, the Ifc2x3 one and the Ifc4 one, that returns "$" before the withTypeName branch. The result is `$` both with and without the type name, because a type-name wrapper around nothing has no meaning. Other enum classes probably share this pattern and need the same guard; those are the further files. A test should set value to null and expect "$" for both withTypeName values, and check that set values still serialize as before.